Listing a search warrant attachment type's attachments goes through a list helper unlike the one its sibling attachment-type models use. Its results should match theirs: every attachment whose attachment type is this entry, narrowed by an optional caller filter.

Today `SearchWarrantAttachmentAttachmentTypes` calls `SearchWarrantAttachmentModel.SearchWarrantAttachment_List.SearchWarrantAttachment_SelectListByAttachmentTypeIdAsync`. It passes the literal "this" as the connection string, along with `sqlFilter` and `this.EntryID`. What "this" resolves to, and how that method applies the filter, is unclear. The other attachment-type models are being moved to one shape: select from the matching `tb…Attachment` table where `AttachmentType` equals the entry ID, then hand the rows to the `DTO` method named for that attachment. I will use that shape here, reading `[dbo].[tbSearchWarrantAttachment]`. I follow the form where `EntryID` is concatenated into the query, as in the legal proceeding and case invitation models. Some siblings instead bind `@EntryID` as a `SqlParameter` through `Utils.V`, and that form is available here too.

An empty `sqlFilter` must add no `AND` clause. A non-empty filter goes inside parentheses, so an `OR` in it cannot widen the result beyond this attachment type. I still need to check that the table's column is really named `AttachmentType` and that `DTO.SearchWarrantAttachment` accepts a query string and returns the collection. A test should check three things: no filter returns exactly this type's rows, a filter narrows them, and a filter containing `OR` stays within this type.